Drawings made through the CATIA API end up with a base view and nothing else. Users need a way to generate dimensions on a named view of a drawing, and to be told how many were generated, so the saved drawing is useful without manual dimensioning.

Today the drawing test creates a drawing, checks that it shows up as a Drawing in the open document list, adds a base view with api_drawing_add_base_view, and saves it as block.CATDrawing. It then checks that the saved View record points back at the part. No operation puts dimensions on a view, so a generated drawing cannot be annotated through the API at all. I want a tool, api_drawing_add_dimensions, that takes a view_name and returns a "generated" count. Callers can then tell whether anything was actually placed.

In the test I call it on "Front view" right after the base view is added and before saving. That way the save path also covers a drawing that has dimensions. For the block, the front view should give two generated dimensions, and I assert that exact number. The tool itself and any handling of a missing view name still need to be written elsewhere. The fake CATIA backend probably also needs to count dimensions per view.